The daily task UI test stops at checking the task rows and start buttons, so nothing covers the refresh flow. When the player owns no refresh card, pressing refresh should offer that card for purchase and not for use. This needs to be pinned down by a test.

The test already opens the daily task panel under Root + "UIDailyTask". It checks that row 2001's lbl_ING label is active and that only one task runs at a time, so 2003's BtnStart is disabled. It never touches the bottom refresh button. I want to extend this same test instead of writing a new one, because the session and the panel are already in the right state here. A fresh session would only repeat the setup.

I click "bottom/BG/Btn_Start" with the session's Click helper and then look under Pop_Reload/TopPanle, keeping that odd spelling exactly as the hierarchy has it. I assert three things. The card name label matches I18N.T("item_name_14301"), which keeps the check independent of language. BtnPurchase is active. BtnUse is inactive. That last pair is the real edge case: the test account probably owns no refresh card, so only buying should be offered. If the test later seeds that item, these assertions need revisiting.